The fanart database code passes bare numbers where it means named values. It vacuums database `1` and enqueues work for database `1`, and the shared vacuum helper queues transaction `4`. That only works while the numbering happens to line up. We want every such call to name its database and transaction through the existing enums. The code should then say what it targets, and it won't silently hit the wrong database if the numbering ever changes.

In this file the maintenance routine calls `PurgeOrphanedMedia()` and then `DatabaseMethods.VacuumDatabase(1)`. The literal 1 is meant to be the fanart database. The save paths for ratios, record labels and record-label albums already use `(int)ClientDatabase.FanartDatabase` when they build a `TypeQueue`. So the file is inconsistent: some spots name the database and one hard-codes it. The sibling fanart code does the same thing with `new TypeQueue(null, 1, ...)` for the image, media and movie-collection deletes. `VacuumDatabase` itself queues a `TypeQueue` with transaction code 4, annotated only by a comment saying it vacuums.

I'll replace the literal with `(int)ClientDatabase.FanartDatabase` here and in the delete paths elsewhere. In the helper I'll use `(int)Transaction.Vacuum` instead of 4. I'm keeping the int parameters and casting at the call sites rather than changing the signatures to take enums. That matches how every existing `TypeQueue` call already works, and it keeps the change out of the dispatcher that consumes these ints. Behaviour should stay the same only if `FanartDatabase` really equals 1 and `Vacuum` really equals 4. I need to confirm both enum values before relying on that. While I'm in here, I'll also fold the temporary `typeQueue` locals into the `EnQueueData` calls, since they add nothing.

Other callers of `VacuumDatabase` or `TypeQueue` that still pass bare numbers probably exist in other database classes and deserve the same sweep. A test should check that the fanart maintenance path enqueues an item with database `FanartDatabase`, entity -1 and transaction `Vacuum`. It should also check that the fanart deletes queue for `FanartDatabase`.